In the visualization editor's hotkeys table, choosing an action kind and opening the Action cell shows that kind's editor in a panel laid over the table. For some kinds the editor is taller than the space the panel gets, and the lower part is cut off with no way to reach it. Every action kind's editor should be fully reachable, scrolling inside the panel when it does not fit.

When I open the Action cell of a row in the hotkeys table, the TreeTableView hosts the chosen kind's editor inside a Panel child. If that panel does not scroll, or its scroll range does not grow with the editor's real height, a larger editor is clipped at the bottom of the table. The fix belongs in how the panel is created and sized by the cell editor. I want it to scroll only where its content is larger than the client area, rather than forcing a fixed bigger size or always showing scroll bars, because most kinds fit and should look the same as before.

The test opens the editor through "visual showhotkeys" and finds the single TreeTableView whose model is a HotkeysModel. For each factory in FactoriesInfoMap it sets the ActionType column on an empty node to that kind's index and begins editing the Action column. It then requires that the panel either does not auto-scroll, or has a DisplayRectangle no taller than its ClientSize, or shows its vertical scroll bar. After that it ends the edit. I skip the "STSnippet Input Name" kind, because its editor needs the platform's action object and the test has nothing to supply for it. The assertion message carries the kind's name, so a failure points to the exact editor. Other files probably change too, for example the panel setup in the cell editor, and those still need a look.